The client's receive loop breaks in two situations. If a 5-byte message header arrives split across TCP segments, the loop just returns and never reads from the socket again. If a message carries an unknown ID, the error is logged and the loop also stops. In both cases the connection looks alive but goes silent.

The wanted behaviour is that a split header is reassembled and reading continues. An unknown message should be logged, its body consumed and dropped, and later messages still delivered. Reading should stop only when the peer closes.

In the `ReceivingHdr` branch of `OutgoingCompleted`, the current code checks `e.BytesTransferred < HEADER_SIZE` and simply returns. TCP gives no guarantee that the header's bytes arrive together. A short read therefore leaves no receive pending, and the connection stalls. A zero-byte read, which signals that the peer closed, takes the same path, so the two cases are indistinguishable today. The unknown-ID case is similar: the `catch` around `Message.Packets[...]` logs and returns, so nothing reads the body and the stream is never read again.

For the header, I keep the bytes already received and count progress as `e.Offset + e.BytesTransferred`. If that is still below `HEADER_SIZE`, I move the buffer window forward over the remaining bytes and issue `ReceiveAsync` again. If it completes synchronously, I call `OutgoingCompleted` directly, matching how the other states re-arm. A zero-byte read still returns, but only after this check. Because the header accumulates from index 0, the length and ID reads at `e.Buffer[0..4]` stay valid. The body read resets with `SetBuffer(0, len)`, so the leftover offset does no harm.

For an unknown ID, I do not invent a placeholder message type. I set `token.Packet` to null and let the body be read as usual, since the length is already known. That keeps the stream aligned on message boundaries. `packet.Read` becomes null-conditional, and a null packet is not put on `pendings`. Tests should cover three things: a header delivered one byte at a time still yields the message; an unknown ID followed by a valid message delivers only the valid one; and a close in the middle of a header ends the loop cleanly.